When someone opens the dialog for naming a new profile and then cancels, the proposed unused name stays on the current configuration. Cancelling should leave the configuration name exactly as it was before the dialog opened. The name should change only when the user accepts one, so that backing out has no side effects.

The constructor of SetProfileNameDialog fills tbProfileName with mp.UnusedProfileName(). It then writes that text straight into App.ConfigurationProfile.ConfigName before the user confirms anything. The comment there even says Cancel leaves the proposal in place. m_bCancel starts true and, per its doc comment, becomes false only after a name is accepted. That makes it a reliable signal at close time for whether the user backed out.

Moving the assignment out of the constructor is not an option I want to take. Other code probably depends on the proposed name being live on the profile while the dialog is open, and I'd have to check that first. Instead I'll save the old ConfigName in a field before overwriting it and override OnClosed. If m_bCancel is still true, I restore the saved name, then call the base. Handling it in OnClosed covers every way of dismissing the dialog: btnCancel_Click, the back key, or any other close path. There's no need to patch each handler separately. A test should open the dialog, cancel it, and check that ConfigName matches its earlier value. It should also accept a name and check that the new name remains.